Daylight-saving start and end dates in the exported Garvedex configuration are written using the machine's current culture. The reader parses them with InvariantCulture, so on systems whose date separator isn't "/", a saved configuration won't load back. The dates need to round-trip regardless of the user's regional settings.

Right now the configuration builder writes VeraoInicio and VeraoFim with ToString("dd/MM/yyyy") and no format provider, so the current culture is used. In a custom format string, "/" is not a literal but the culture's date separator. A culture that uses "." or "-" therefore produces text like "25.10.2024". The reader parses with InvariantCulture, so that text won't parse back. The existing comment already describes this mismatch. The fix is to pass CultureInfo.InvariantCulture to both ToString calls so writer and reader agree. I'm not switching to an ISO format, because that would change the on-disk format. Keeping "dd/MM/yyyy" with the invariant culture makes the output identical to what the reader expects and to what en-US-like cultures already produce. The comment should be updated to describe the new behavior.

The same pattern shows up where the equipment configuration string is assembled. There, DateTime.Now and the DST dates are formatted as "dd/MM/yy" without a culture, so those calls need the same treatment. The file needs a using for System.Globalization if it doesn't already have one. A test should set CurrentCulture to something like de-DE, write a configuration with daylight saving enabled, and check that the date lines contain "/" and parse back to the same dates.